The public methods UploadDocImage and GetExceptionInfo take parameters named str1 through str4, and the UploadImage class stores them in fields with the same meaningless names. A reader cannot tell which string is which without tracing the code or relying on comments, which makes these entry points easy to misuse. The parameters and fields should have names that say what each value is. Argument order and runtime behaviour must stay exactly the same.

UploadDocImage passes its four strings in order into the UploadImage constructor. UploadImage already comments str3 as note and str4 as imgIn, and it uses those two for SaveDockData. It uses str1 and str2 as the key and the checksum input during its data check. GetExceptionInfo rejects the call when either of its two strings is null or empty. Otherwise it logs them in the control and Pro# slots of DataDockMultiPro and passes them to GetExcept. So the right names are key, sum, note and imgIn for the upload, and ctrl and prono for the exception lookup. I am renaming in place rather than adding wrappers or new overloads, because the order of the arguments does not change. Positional callers keep compiling and keep behaving the same. Any caller that uses C# named arguments, or any service layer that exposes these parameter names, would be affected, so I still need to check for those.

Inside UploadImage I am cleaning up the nearby names at the same time. strBBYID becomes strBBID to match the Asset_BBID column. The sql1, dt1 and strErr1 locals become sql, dt and strErr. In the uploaded-data check, the query variable becomes checkSql. A field named key does not clash with the fully qualified Encryption.Keys.Key type. Tests should confirm that nothing else changes. An empty ctrl or prono must still return "Input Data is null or empty.", and the values must reach GetExcept and UploadImage in the same order.